Several local variables in the game-state code have names that misstate what they hold. A value named as though a host *can* host a card actually holds whether it *cannot*. The list named `preventor` holds every state effect. `left` holds broken subroutines. Terse names like `icct`, `end` and `one` tell the reader nothing. Readers misread the hosting and rez checks because of this. The fixed costs for removing a tag and for advancing are also hand-built inline. I want the names to say what the values are and those costs defined in one place, with no change in game behaviour.

The game-state class works correctly today, but reading it is harder than it should be. The worst case is in the hosting check. There, `hostCanHost` is set from `host.CardRules.CannotHostCard(hosted)` and then negated in `canBeInstalledToHost && !hostCanHost`. The logic is right, but the name says the opposite of the value, so anyone skimming the line reads a double negative as a positive. Other names are less harmful but still mislead. `preventor` in `CleanupExpiredExtendedStates` is the full list from `GetStateEffects()`, and only later is it filtered with `PreventsScopeRemoval`. `left` in `AllSubroutinesBroken` is the broken-subroutine flags, not what remains. `end` in `CalculateHQorRnDNonRootAccessLimit` is the summed access modifier. `icct` is the out-of-faction influence total. `one` is a card name, and `card` in `GetInstalledRunnerCards` is a list.

The same problem appears in the neighbouring engine files. There, `allEffectsAllowRez` and `allProhibitingStateEffects` are computed with `Any`, not `All`, which invites a wrong reading of the rez and interrupt-activation conditions. There are also `clicksUseless`, `server1`, `sourceMutated`, `tagEffect` holding a draw effect, and the misspellings `approachanble` and `sourceEffece`. I will rename all of these to say what they hold. For example, `hostCannotHost`, `anyEffectAllowsRez`, `anyEffectProhibitsActivation`, `costsNoClicks`, `accessModifier`, `influenceCount` and `brokenSubroutines`.

Two trivial wrappers, `InstalledIcebreakers` and `InstalledPrograms`, store the `FindAll` result in a local only to return it. I will return the expression directly. I am renaming rather than restructuring the conditions, for example rewriting the hosting check as a positive method. The rule hooks themselves, such as `CannotHostCard` and `AllowRez`, are shared by many cards, and changing their meaning would spread far beyond this cleanup.

The second concern is magic numbers. `GetShakeTagCosts` builds a new `Costs` with 2 credits and 1 click. The advance action builds one with 1 credit and 1 click inline. Putting these rule constants in shared static definitions on `Costs` gives them one named home. One thing needs a look first. If `Costs` is a mutable class and any caller of `GetShakeTagCosts`, `CanPayCosts` or the advance path changes the object it receives, for example when applying cost modifiers, then a shared static instance would carry those changes into later calls. Before I switch to shared values, I need to check how `Costs` is defined and whether callers modify it. If they do, the shared definitions should hand out a fresh copy, or the callers should copy before changing anything.

Everything else here is renaming, so behaviour should stay the same. Still, I need to make sure no rename changes which variable a lambda closes over. I also need to check that the new names do not clash with fields or other locals in the same scope. `approached` already exists as a local earlier in that rez file, in a different method, and that has to be confirmed as a separate scope. The renamed `PreventTrashEffect` constructor parameter changes only the parameter name. Any caller passing it by name would need updating, which probably none do.

The existing tests should keep passing unchanged. A test should pin down that the tag-removal cost is still 2 credits and 1 click and that advancing still costs 1 credit and 1 click. If the shared definitions are mutable, it should also check that calling `GetShakeTagCosts` twice and changing the first result leaves the second untouched. Tests for deck legality over the influence limit, for HQ and R&D access clamping, and for hosting allowed and refused would confirm that the renamed paths still behave as before.